When a download is queued while the downloader's background worker is still busy with an earlier one, the new download never starts. It stays in the queue, logged as "busy", until some later call happens to start the worker again. If no later call comes, the download is silently lost. The queue and the registered handler list are also touched from both the caller's thread and the worker's thread with no coordination. Every queued download should eventually run, in order, however quickly tasks are added, and adding, clearing and registering should be safe from any thread.

Today AddTask enqueues the task, attaches OnDownloadFileWorkerDoWork to DoWork the first time, and then calls RunWorkerAsync unless the worker IsBusy. In that case it only logs "DownloadFileWorker is Busy." and returns. The doc comment on OnDownloadFileWorkerDoWork says each run dequeues at most one task. So while a run is in progress, a second AddTask leaves its task in the queue, and nothing kicks the worker once that run ends. The queue only drains when another AddTask arrives at a moment when the worker is idle.

The obvious alternative is to loop inside DoWork until the queue is empty. I'd rather keep the documented one-task-per-run shape and restart the worker when a run ends. I'll subscribe to RunWorkerCompleted once, in the private constructor. The class is a lazy singleton, so this happens exactly once. The handler calls RunWorkerAsync again if the queue is non-empty and the worker is not busy. As I understand BackgroundWorker, the busy flag is cleared before RunWorkerCompleted is raised, so restarting from there should work. The IsBusy check still matters because AddTask may have restarted the worker first, and RunWorkerAsync throws InvalidOperationException on a busy worker. I'll update the comment in AddTask to say the task waits until the current run ends.

That restart path makes the threading problem real. Without a synchronization context, RunWorkerCompleted fires on a pool thread. AddTask runs on the caller's thread, and DoWork dequeues on the worker's thread. Queue<T> and the handler list aren't thread-safe. I'll use the queue itself as the single lock object. The lock covers enqueue plus the busy check plus the start in AddTask, the count check plus dequeue plus CheckHandlerList in DoWork, the restart decision in the completion handler, the Clear call, and the list Add in the register method. Holding one lock across "check busy, then start" in both AddTask and the completion handler means they can't both decide to start the worker. One lock, not two, also avoids any ordering question between the queue and the handler list, since CheckHandlerList reads the list right after the dequeue.

StartDownload stays outside the lock so a long download never blocks AddTask or registration. Whether StartDownload blocks for the whole download or returns early still needs a look. If it returns before the transfer ends, the next task may start while the previous download is still in flight. That is a separate question from getting queued tasks started at all.

Edge cases. An exception inside DoWork is caught there, so the run still completes and the next queued task is started. A Clear during a run leaves the count at zero, and the completion handler then does nothing. If no task was ever added, DoWork has no handler and the worker never runs, so the completion handler never fires early. An empty queue at the start of a run just logs and returns, as before. The HttpTask changes to dispose clients and reject error statuses are independent of this.

The test should pin down the busy case directly. It registers a progress handler for a first task whose relative URL fails inside the worker's run. From inside that handler, while the worker is still busy, it adds a second download aimed at a free local port with no listener on it. It then asserts that the second download actually produces its events instead of hanging in the queue. The test should await the second download's result with a bound, not rely on timing sleeps.